When the gallery image view model in the virtual canvas is finalized rather than explicitly disposed, it still disposes its AttributesViewModel and Model on the finalizer thread. Owned children should be released only on an explicit Dispose, so that finalization does not reach into other managed objects.

Dispose(bool disposing) currently returns at once if _disposed is already set. Inside the disposing branch it clears _galleryImageViewModelBehavior and _galleryImageViewModelUIBehavior. After that branch it calls AttributesViewModel.Dispose() and Model.Dispose() regardless of the flag. On the finalizer path those two objects may already have been finalized, or they may be touched from the wrong thread. Either way, disposing managed children there breaks the usual pattern. I want both calls inside the disposing branch, next to the behaviour clearing, and the summary comment updated to say that children are disposed only on an explicit Dispose. The bottom-panel view model has the same bug and gets the same fix, so both classes follow one rule.

One option is to guard each call with a null check. That does not address the thread the call runs on, so I am not taking it. A test should check that Dispose(false) leaves AttributesViewModel and Model undisposed. It should also check that Dispose(true) disposes each of them exactly once, and that a second call does nothing. I still need to look at where _disposed is set, to confirm that a repeated call really is a no-op.